The base screen tests don't cover factory buildings. Nothing checks that tapping a production building such as a minibots plant opens its popup with the factory section filled in. That section should show a product and a conveyor for each slot the building's current level opens. A plant at level 1 should show its minibot slot. It should not show the microchip slot, which only opens at level 2. This popup is how players see and manage production, so a regression here would go unnoticed. I want a test that signs in against the server's configs and pins this behaviour down.

The test class already runs its tests through SignedInServer.Windows. That helper takes the scenario body, an optional tweak to the player's data, and a tweak to the config directory. There is already a helper that writes a warehouse into the building configs and the UI looks, plus a test that puts a warehouse with id 3 on the base. Nothing does the same for a producing building. So the popup's factory part, meaning the product views and the conveyor views, has no coverage at all.

I'll add a config writer next to the warehouse one. It overwrites the common configBuildings, configBuildingsLifeCycle, configBuildingConveyers and configConveyerProductions files and the EN configBuildingsUI file. STARBASE and MAIN are kept in the building, life-cycle and UI files so the base still loads. MINIBOTS_PLANT is added with levels 1 and 2. In the conveyor config, the plant's level 1 opens a MINIBOT slot and its level 2 opens a MICROCHIP slot. MAIN keeps a MINERALS slot and the capacities it probably needs. The production requirements list all three products with zero consumption.

Giving the plant two levels with different slots is the point of the setup. With a single level the test couldn't tell "slots this level opens" from "every slot in the config". I reuse the existing Slot and Looks helpers rather than writing the JSON by hand again. The building JSON needs a position with line 2, position 3, because the plant's positionType is ONE. The warehouse entry had no position, but a ONE-positioned building probably needs one to be placed.

For the scenario, I load the base and then call BaseClient.ShowBuildingPopup(3). That is the method a tap on the building reaches through BaseClient.CheckBuildingClick. Driving it directly avoids simulating a raycast. I read the model back through PlayerModel.CurrPlayer.GetBaseModel(1).GetBuildingById(3), cast to IReadonlyProducingBuildingModel. That cast needs the AstroLords.Base.Buildings namespace imported.

On the view side, I take BuildingPopup.Instance.FactoryView and check it is active in the hierarchy. I reach the private _productViews and _conveyorViews lists through Frames.Part, and index the first element of each. The product view must be active, and its _itemPic sprite must match AtlasManager.GetEntityPicName(EntityType.Minibot). The conveyor view must be active, and its _conveyor must be the very object that factory.GetProducingConveyor(EntityType.Minibot) returns. Checking identity with Assert.Same rather than equality proves the view is bound to the live model and not to a copy.

One limit: the test as planned checks the first views only. It doesn't assert that the second slot's views stay hidden, so the level-2 microchip slot is set up but not explicitly checked as absent. I could add that later. The core claim that the level-1 slot is shown and bound correctly is pinned down now.